Some of the data tests check the wrong things. One pins specific asset contents: skin 1's quality, weapon 24's id and prefab, a fixed list of store product ids, and bot names. Those break whenever designers edit data, yet say nothing about how the game behaves. Another switches language by calling the localization API directly and reads an arbitrary label found in the scene, not going through the UI a player uses. The tests should check only what a player can observe. Only real gaps, such as an untranslated kill effect, should fail them.

The first data test boots the game and asserts several things. Skin 1 is Common, weapon 24 reports id 24 and has a view prefab, nine named app store products carry rewards, every EffectType's kill-effect key is translated, and the bot name list is not empty. Most of these restate what the asset files currently hold. The kill-effect check is different: a missing key would show up in the game as a raw key. So I am keeping that check alone and renaming the test to EveryKillEffectHasATranslation to say what it guards.

The language test is weaker than it looks. It takes the first TranslateByKey it finds, which is whatever object the scene happens to list first. It then calls Core.Localization.SetLanguage itself rather than pressing the language buttons. The settings tests already switch to Russian through the UI and check concrete titles and labels, so this test mostly duplicates them. Its one distinct point is that an unknown key comes back unchanged. I am moving that assertion, Get("no_such_key") returning "no_such_key", into the settings test and deleting this one. With both gone, nothing here needs UnityEngine or UnityEngine.UI, so those usings go too.

The same principle applies in the test runner. Click should refuse a control that is inactive or not interactable. The sensitivity slider is currently set by writing Slider.value directly, so it needs a player-like Slide helper in GameRunner. The host console gets a matching slide command, and its lookup should also treat a control under a faded-out CanvasGroup as not shown. The tests that remain should pin two things: every kill effect resolves to a translation, and an unknown key falls back to the key itself.